The Unicode property enums are named `Priority`, `Stage` and `Phase`. Those names say nothing about what the types hold: East Asian Width, Grapheme_Cluster_Break and Word_Break values. Code that uses them, such as the segmentation loop in C1.Util and the UnicodeTables lookups, reads as if it dealt with scheduling or pipeline states. That makes the break rules hard to check against the Unicode specification. Please give these three types names that state which Unicode property each represents. Behaviour, enum values and underlying byte representations must stay exactly the same.

Today `UnicodeTables.GetEastAsianWidth` returns a `Priority`, `GetGraphemeBreak` returns a `Stage`, and `GetWordBreak` returns a `Phase`. All three are `internal enum ... : byte`. Their members are clearly Unicode property values: Ambiguous, Fullwidth, Wide and Narrow for one; Control, CR, L, V, LV, LVT, Extend, Zwj and RegionalIndicator for another; ALetter, HebrewLetter, MidNumLet, Katakana and ExtendNumLet for the third. The segmentation loop in C1.Util starts from the first code point's grapheme and word classes. It then walks the remaining code points and clears `WordStart` in the `CodePointFlags` when a word-break rule says not to break. It also decides `joinsPrevious` from the grapheme-break rules, and `GetCpFlag` maps the East Asian width onto the NeutralWidth, Wide or Narrow flags.

The names are the whole problem. Telling `Stage.Extend` from `Phase.Extend` takes knowing which arbitrary word belongs to which property. Checking something like `previousWord == Phase.Zwj && word == Phase.GlueAfterZwj` against the word-break rules needs a mental translation step. I want the type names to match the property names: `EastAsianWidth`, `GraphemeBreak` and `WordBreak`. The local names here already follow that pattern (`grapheme`, `word`, `previousWord`), and `LineBreakingClass`, `JoiningType` and `GeneralCategory` in the same table class already read that way.

I'm doing a plain rename and not folding the values into a single flags type or wrapping the lookups. The enum definitions keep their members, numeric values and `byte` underlying type. The table lookups cast raw bytes from `s_eastAsianWidthProp.ResolveByte` and from `Entries[...].Primary` straight into these enums. Any change to values or layout would silently misclassify characters. A pure rename keeps the casts valid byte for byte.

Several places have to change. The three enum declarations get new names. The three `UnicodeTables` signatures change, along with their casts and their fallback returns: `Other` for both breaks, and `Wide` or `Neutral` for width. In this file, every local and comparison in the segmentation loop changes. So do the parameter types of `IsLineBreakWord`, `IsIgnorableWord`, `IsLetterWord` and `IsMidLetterWord`, and the switch cases in `GetCpFlag`. The existing test that asserts `Priority.Wide`, `Priority.Narrow` and `Stage.Extend` has to use the new names too. Anything else in the project that still refers to the old names will fail to compile, so the build itself shows what's left. I should also check that no other type already uses one of the new names inside the same namespace, since `EastAsianWidth` in particular is a likely name for a helper or an attribute elsewhere.

There is one hazard specific to this file. `EastAsianWidth.Wide` and `EastAsianWidth.Narrow` now sit in `case` labels right beside `CodePointFlags.Wide` and `CodePointFlags.Narrow`. Those are different types, but I want to be sure each label and each flag still points where it did. In `GetCpFlag`, Fullwidth and Wide both map to `CodePointFlags.Wide`, and Halfwidth and Narrow both map to `CodePointFlags.Narrow`. Ambiguous still falls through with no width flag.

Since nothing should behave differently, the tests should pin the mapping rather than new logic. The lookup test should keep asserting that U+4E00 is `EastAsianWidth.Wide` and 'A' is `EastAsianWidth.Narrow`, and that U+0301 is `GraphemeBreak.Extend`. It would help to add a word-break assertion, for example that a Latin letter is `WordBreak.ALetter`. It would also help to check that the segmentation output for a mixed string stays unchanged: CR LF, a Hangul syllable sequence, and a regional-indicator pair.